The dot-rendering and SVG export code is hard to read because of its local variable names. A duplicated dot is called `tt`, positions are `temprl` and `tempLT`, cell offsets are `ll` and `lt`, and the SVG root and path elements are `xe` and `a`. The cubic Bézier handling is worse than cryptic: `ex`/`ey` hold the first control point, not the end point. I want these names to say what they hold, so the placement math and the SVG path output can be followed and reviewed. Rendering and the exported SVG must stay exactly the same.

Today the code places dots in two ways. In the first, it duplicates `dotShape`, hides the line, and sets width, left and top from a brightness-derived `ratio`. In the second, it caches one node set per brightness value. It stores the first row and column where each value is seen, and clones the cached nodes shifted by whole cells for later cells. After that, the merged shape is exported as an SVG document. The root element gets width and height equal to twice the shape's size, and each node set becomes a `path` element with a fixed fill. `GetSvgPath` walks the nodes and emits `C` commands for control segments.

The problem is naming, not logic. `tt`, `temprl`, `tempLT`, `ll`, `lt`, `xe` and `a` say nothing about their roles. The Bézier case actively misleads. It loads `pathNodes[i]` into `ex`/`ey`, then `i + 1` into `x1`/`y1`, then `i + 2` into `x2`/`y2`, and writes them in that order after `C`. SVG's cubic command takes first control point, second control point, then end point. So the "e" names hold the first control point and `x2`/`y2` hold the end point. Anyone checking whether the arguments are ordered correctly would be misled.

I'll rename only, with names that match meaning. The duplicated shape becomes `dot`. The cached position becomes `left` and `top`. The cell shift becomes `offsetX` and `offsetY`. The SVG elements become `svg` and `path`. In the Bézier branch I'll use `c1x`/`c1y`, `c2x`/`c2y` and `ex`/`ey`, assigned from `i`, `i + 1` and `i + 2` in that order. The format call gets `c1x, c1y, c2x, c2y, ex, ey`, which are the same values in the same positions as before.

I could also pull the shared centering math into a helper. The same expression, `pCenterX - width / 2 + selPicture.Left`, appears in both branches and again for `lefts`/`tops`. I could also drop the throwaway `"M"` value that is set on `d` and then overwritten. Both would change structure, and I want this step to be reviewable as a pure rename. Renaming `ex`/`ey` rather than reordering the format arguments matters here: reordering would change the emitted path. Likewise, `Top` is computed from `Width`, which relies on the locked aspect ratio per the existing comment, and I'll keep that as it is.

Nothing outside these methods should need to change. Every renamed identifier is a local declared in the same block. The one point of care is that `ex`/`ey` already exist in `GetSvgPath`. They are reused with a new meaning, so every use in the control case has to be updated together. The other segment branches may also read `x`/`y` or `ex`/`ey`; I still need to check those so no branch silently picks up a different value. Both declaration lines still initialise everything to zero, so the default state is unchanged.

A test should pin the output, not the names. For a fixed picture and fixed settings, the exported SVG text should be byte-identical before and after, including the width and height attributes and every `d` string. Control segments matter most: the numbers after each `C` must appear in the same order, and a `Z` must follow when the end node is a close. On the PowerPoint side, the dot count and each dot's width, left and top should match, and so should the offsets applied to cloned node sets.